The desktop test host has no way to long press a view. Its input lines cover keys, taps, typing and drags, so a long press (touch hold) cannot be scripted. That leaves untested the VOD grid behaviour where holding a film should open its lock menu, as the context menu already does. Input should accept "press " followed by a view's text, and report false when nothing under that text takes a long press.

Today Input trims the line and handles "tap ", "type ", key names and "drag x y x2 y2", and returns false for anything else. Tap probably finds the view by text with TextScreen.Find on App.MainPage and clicks it. There is nothing for a long press. The views' shared FormsMyControlHelper is getting a LongPress event and a DoLongPress method that returns false when no handler is attached. The grid cells in VODui subscribe it to OnItemLongPress. So the host needs a Press that mirrors Tap but calls DoLongPress.

The text usually matches a label inside a cell, not the cell itself. So on the UI thread, via Platform.Invoke, I start from the found element and walk up through Parent. At each IFormsMyControl I set the mouse on it, as a tap probably does, and call DoLongPress. I stop at the first one that reports a handler. A helper without one returns false, so the walk goes on to its parent. If the text is not found, or no ancestor takes long presses, the result is false. In Input, "press " is checked next to "tap " and the rest of the line is trimmed. The doc comment gets updated too. The test should press a film's name, check that its caption appears in the menu, tap "[ ] Lock" and assert bLocked.